When barcodes are printed for several products at once, the unique IDs come out wrong. The editor that splits each stored UniqueID back into its prompt values uses one product's prompt names and widths for every row in the table, so products whose category has different prompts get garbled values. The product it uses is taken from the editor's own product field, which is probably empty when barcode printing calls it. Each product's unique IDs should be split with that product's own prompts. Separately, unique IDs brought in by import should record the line serial number, as generated ones do.

Today the public SetUniqueIdEditor(DataTable) looks up the category prompts through wsGetProdCatgDtl using txtProduct.Tag, then walks every row of dtUnique and splits UniqueID into PromptVal1..3 by each row's NoOfPrompt. Inside the form that is fine. But the barcode printing code creates a new frmUniqueMaster and calls this method with tables from wsGetAllUniqueID, wsGetUniqeIDList or the bar detail's unique ID table. There txtProduct.Tag belongs to an unused form, and the tables can hold rows of several products. So one set of prompts, probably the wrong one, is applied to every row.

I will have the public overload take the product ID as a parameter, use it for the category lookup, and split only the rows where FKProdID equals that ID. The private overload passes txtProduct.Tag, so the form behaves as before. I keep one table and filter it rather than building a table per product, because callers hand in a shared table and later copy it or select from it by FKProdID. That means each caller has to call once per product: once for the single-product path, once per ID in the comma-separated ProductIds, and once per row of dtBarDetail. If dtBarDetail has repeated products, the same rows get split more than once, so I need to check that a second pass overwrites the prompt values without breaking them. The row filter depends on an FKProdID column, and I should confirm each source table has it. The quantity checks in the caller also need a look, so that a product with no unique IDs keeps its quantity.

For import, the new rows already get ModeForm, product, lot, location and user. I will also set InTrnSrNo from GlobalSrNo when that column exists. A test should load two products with different prompt layouts into one table and check that each row splits by its own prompts and that other products' rows are left alone. It should also check that imported rows carry InTrnSrNo.